The analytics code that runs when the starter pack is opened by hand builds its event data in a dictionary with an unclear name, `adatime`. The local should be renamed to say what it holds, so the method reads plainly. The sent event must stay exactly the same.

`StarterPackOpenedManually` builds a dictionary, adds three entries, and passes it to `Analytics.CustomEvent` with the name "Starter Pack Clicked". The entries are "Player Level" from `ProgressionManager.Instance.CurrLevel`, "Player Current Cash" from `ResourceManager.Instance.Cash`, and "Player Current Gold" from `ResourceManager.Instance.Gold`. The local holding them is called `adatime`, which is unclear and says nothing about its role. I'll rename it `eventParams`. That matches `eventName` just above and says what the dictionary is for. Other UI scripts are getting the same cleanup of vague local names.

This is a pure local rename, so nothing outside the method needs to change. The event name, the key strings, the values and their order all stay byte-for-byte identical. That matters because analytics dashboards match on these exact strings. I won't restructure the dictionary, for example into a collection initializer, so the review stays trivial. No new test is needed. If anything is checked, it should be that the event name and the three keys are unchanged.